The partial file of CoreMonoBehaviour that handles system sound playback also holds the cached CanvasGroup accessor and the soundManager shortcut. These unrelated members make the file hard to navigate. Each partial file should keep to one concern, and every member must keep working for callers as before.

Right now this partial of CoreMonoBehaviour carries three kinds of thing. There is a lazily cached canvasGroup property, which calls GetComponent<CanvasGroup>() whenever _canvasGroup is null and stores the result in _canvasGroup. There is a soundManager property that returns SoundManager5.Instance. And there is the system-sound playback. The summary says "サウンド再生と CanvasGroup の取得", which confirms the mix. I want this file to cover only system sound playback and the formatted-string helpers, and its summary should say that.

I am moving canvasGroup, its backing field and soundManager into other partial files, not deleting them. Subclasses probably use them by name, so their signatures and the lazy-caching behaviour have to stay exactly the same. Because this is a partial class, the move changes nothing at compile time as long as each member is defined exactly once. I still need to check that the receiving files have the right using directives for UnityEngine and CoreSystem.SoundManager. I also need to check that the system-sound methods here still resolve, whether they call soundManager or SoundManager5 directly. A build plus a quick check that canvasGroup still returns the attached component is enough to test this.